The unlocked-levels count in saved prefs goes by two constant names in StaticVaraiables, unlockedLevelStatus and UnlockedLevelsNo. Both point at the same key. A comment in that class says career wins write the level under one name while achievements read it under the other. That is confusing, and it invites someone to change one string and quietly split the save data. The wanted outcome is one name for this key, used everywhere it is read or written. Unlocks, the discount popup, career progress and the tests should all behave exactly as they do today.

Right now StaticVaraiables defines unlockedLevelStatus and UnlockedLevelsNo, and both hold "UnlockedLevels". The comment above them admits they are aliases. In this UI_Manager class, UnlockAllLevels, UnlockAll, SetplayerprefforUnlockedlevel and Discount_In all use unlockedLevelStatus. Discount_In shows the popup when the stored count is below 10 or the fighter string is not "11111". GameManager copies "Carrer_AI" into the key under the same old name, and AdsManager's UnlockAll_Levels sets it to 10. The achievements side probably reads UnlockedLevelsNo. Nothing is broken at runtime, but the duplicate name is a trap.

I'll keep UnlockedLevelsNo and delete unlockedLevelStatus and its comment. UnlockedLevelsNo sits beside UnlockedTrophysNo and matches that naming, and the achievements code probably already depends on it. Keeping the other name would mean touching that code as well. The stored string stays "UnlockedLevels", so existing saves carry over with no migration. Deleting the constant rather than marking it obsolete means the compiler flags every remaining use. So every caller has to move: this file, GameManager, AdsManager and the test suites (ServicesTests, MenuTests, FightTests). I also need to check the other project files for any leftover reference. SetplayerprefforUnlockedlevel writes back the value it just read, which does nothing useful. I'll leave its behaviour alone here.

The tests should keep checking the same values under the new name. A fresh start should give 0. A career win should give 2, or whatever the next opponent number is. The store and purchase unlocks should give 10 with "11111". If those still pass, the rename hasn't moved which key gets written.